The calibration type converter only knows codes 0 through 8. Any calibration type beyond those, such as Manual or TwoPoint, cannot round-trip through its stored integer code. Every CalibrationType value should be storable and read back as itself, so that calibrations are not silently lost or changed.

The converter's table maps integer codes 0 to 8 to a handful of calibration types, ending with Standard at 8. Convert(int) treats an unmapped code as a fallback rather than failing, so a type like Manual has no code of its own. Writing it out and reading it back does not give the same type. The existing test hides this because it only loops over codes 0 to 8 and checks code to type to code. I plan to extend the table with new codes after 8, covering every remaining enum member from Manual through Voltage. Existing stored values keep their meaning that way, and the enum does not need renumbering. The doc comment on the fallback should say None, which is what unmapped codes return.

The test should iterate Enum.GetValues(CalibrationType) and assert that type to code to type is the identity. That way any enum member added later without a code fails at once. It should also keep the checks that 99 falls back like code 0 and that the string "Manual" parses. Separately, the sensor-assignment comment saying FOM and LabOptode get Factory should be corrected to Internal.